Clicking an avatar slot button that is already open does not close its item selection page. The button just stays toggled on, so there is no way to dismiss the page by clicking its button again. A second click on the open button should close its page and switch the button back to its closed state and label.

In the click handler, both branches raise a mediator event and then always call SetToggle(true). One branch calls OnCellChangedToSubAvatarInfo, and the other calls OnAvatarPageCellChanged. The existing comment says the event fires before this button toggles on, so the page can first close the previously opened button. That means the button always ends up open, even when it was already open. The button doesn't remember its own state. SetToggle only sets _toggleObject active or inactive and swaps the label.

My fix is to keep an _isOpen field, update it inside SetToggle, and call SetToggle(!_isOpen) after the event. The ordering matters. Opening a page probably turns off whichever button is open first. If that holds, a different button is already closed by the time it toggles, and only the clicked button that stays open means "close my own page." Reading the state before raising the event would be wrong for that reason. I still need to check that the mediator really calls SetToggle(false) on the previous button, and what it does with the page when the same button is clicked again. A test should click a button twice and expect it closed, then click A and then B and expect only B open.